In the code that builds anchor images for a measure being created, the second bitmap and image are named only by a numeric suffix (bitmap2/image2, and elsewhere bitmapImage1/img1). Their names do not say that they are the selected-state anchor graphic, which makes the SetAnchorBitmap call hard to read.

Right now, when a measure mark is being created, the code builds two anchor images, each 30 by 30. The first comes from a bitmap built earlier. The second comes from GetAnchorBitmap with the second argument set to true, and the anchor type is 4 for USMeasureTrace or otherwise markView.creatingMeasure.GetAnchorType(). Both are passed to SetAnchorBitmap. From the call, the true flag and the second parameter probably mean the selected or highlighted anchor. The names bitmap2/image2 hide that.

I rename them selectedBitmap and selectedImage. I do the same at the matching spot in the other file, where they become selectedBitmapImage and selectedImg, so both places read the same way. This is only a rename. The arguments, the sizes and the order of arguments to SetAnchorBitmap all stay the same. The throwaway new BitmapImage() that is overwritten right away stays as it is, to keep this change small. A build plus a quick visual check that anchors still look the same when selected is enough. No behaviour changes, so no new test is needed.